The Baidu SDK callback handlers test success by comparing the result code against a bare literal 0. The Baidu SDK reports success as 0 while another SDK in the project reports 1, so a reader cannot tell from these handlers what each check means. The checks for init, login and logout should name the Baidu success status, and their behaviour should stay the same.

Today OnInitResult, OnLoginResult and OnLogout in BDCallbackMessage each branch on `code == 0`. On the success path they set BDGameSdk.IsInitFinish, or read the sid and set BDConfig.logined, or clear logined and start ReLogin. The comment in OnInitResult already warns that Baidu's success is 0 and differs from the other SDK's 1. That difference is what makes a bare 0 risky: someone who moves between the two callback classes could easily "fix" it to 1. The AnZhi controller is being converted to named status codes at the same time. There, init and login succeed on different values, so the names matter even more.

I'll compare against a Baidu status constant, BDStatusCode.BD_SUCCESS. I will not reuse an AnZhi constant that happens to equal 0. Tying one SDK's checks to another SDK's codes would be confusing. The constant must hold 0, or every branch flips. I still need to confirm BDStatusCode exists with that value. A test should check that code 0 still drives each success path and that a nonzero code does not.